The static constructors of the LightSwitch detail classes put their entry reads into locals with meaningless names such as dummy0, dummy1 and _entry_57. A reader cannot tell why these unused locals exist. They look like dead code that someone could delete and so break initialization. The locals should get names that make their purpose plain.

In the SalesDepData DetailsClass static constructor, MethodSetProperties.aspnet_Applications_Single and PropertySetProperties.aspnet_Applications are read into locals called dummy0 and dummy1. Nothing ever uses those locals. The reads are there only so that the entry holders get initialized when the class is first touched. Comments in related files say that removing such reads can leave entries unregistered. A name like "dummy" invites exactly that cleanup. I am renaming them to initializeMethodEntry and initializePropertyEntry, one for each kind of entry. That keeps the two distinct and matches the initializeEntry naming I am applying across the other detail classes.

I keep the reads and their order the same and change only the names. A discard would probably still compile, but it would make the side-effect intent less obvious, and dropping the assignment would leave a bare member access, which C# does not accept as a statement. It might also let the read be dropped during later edits. The behaviour does not change, so a build and the existing data-service startup are enough to confirm nothing regressed.